In PhoneSession.Start, the local that holds the parsed PhoneSettings is called `phone`. It sits right beside calls to the headless Phone type, so readers can mistake it for the phone itself. The name should say what it holds, with no change in behaviour.

Start builds a PhoneSettings from a fresh temp OBBEZO_DATA directory plus the caller's settings strings. It passes that object to global::ObbeZo.Headless.Phone.Install, then reads its Backend to decide whether to reuse an earlier back office or start a StandInBackend. The local is named `phone`, while the very next line calls `Phone.Install` and a later one calls `Phone.Open`. That makes it read like the phone instance, not its configuration. The parameter is already called `settings`, so reusing that name would clash. `phoneSettings` matches the type and avoids both problems.

This is a rename only. I change the declaration and its two uses, in the Install call and the Backend lookup, and nothing else. The ordering of Install, prepare and the backend choice stays as it is. The local is method-scoped, so nothing outside Start is affected. No new test is needed: the existing session tests should pass unchanged, which confirms the behaviour stays the same.